Reopening a saved connection-grid answer breaks when only some items have fill-in text boxes: the restore looks up entries for items that have none and fails, and in the three-column layout the middle-to-right links are not always redrawn. Saved answers, with their typed text, should come back exactly as they were left.

When building the result string and when restoring an answer, the code guards access to answerEntryDic[i] with answerEntryDic.Count > 0. That only says some item has entries, not item i, so indexing a key that was never added throws KeyNotFoundException as soon as the items are mixed. I am replacing both guards with answerEntryDic.ContainsKey(i). The existing is object and Count() checks stay after it. The sibling connection layout has the same guard and needs the same fix, along with its dictionary's element type moving from Entry to HomeworkEntry.

In the three-column restore, the middle-to-right link reuses connectionGridItem6 from earlier in the loop. I now look the middle item up again from originItemCollection[1][num2 - 1], both in the null check and in the first ConnectTo call. The earlier variable probably does not reliably hold that item. ConnectTo works as a pair of taps: the first selects, the second links a neighbouring column. So the first call must hit the real middle item, or the second call only selects the right one. Tests should cover a stored answer where only some items carry entries, and a three-column answer with middle-to-right links.